The desktop mode of the main menu (nMenuOld = -2) has no tests for its icons. A user can drag a menu entry onto the desktop, move it, click it to launch the program, and right-click it to remove it. The list of open programs also lets the user switch back to a program.

When the icon layout is saved, the program name may not keep its own casing. On a non-Windows runtime, the desktop and icon images do not load. The drag from a menu item may also not work.

I want these flows to behave correctly and to be covered by tests, so that regressions show up.

In desktop mode, dragging a menu item starts a drag. Today the drag starts from the ToolStripMenuItem itself, with a payload of Name|Text|X|Y. A drop on lbMenu creates a "CHILD_" control. The layout is persisted under WinStyle/DesktopIcons as entries of the form program|Top|Left|Text, each followed by "§". At the moment the program part is built from ctrl.Name.Substring(6), that is, the control name after the "CHILD_" prefix. The launch code keeps the program in the control's Tag, and the name may not carry the same casing. A save and reload could therefore lose the casing of the program. I will write the Tag instead, and update the comment that describes the format so its example matches.

The image loading joins oApp.ChildImageDir to file names with a backslash. That only resolves on Windows. A forward slash is accepted on Windows as well, so I will use it for menuDesk.jpg, deskminim.gif, the per-program gif, the four-character fallback and child.gif. The drag will start from the owning ToolStrip (Owner.DoDragDrop) rather than the item. That is probably more dependable, because the owner is a real control with a handle. The payload is unchanged.

For the tests, I need to drive mouse events on the icon labels without real input. Control's OnMouseDown, OnMouseMove and OnMouseUp are protected, so a small private helper in the test class can invoke them by reflection with a MouseEventArgs. The drop goes through OnDragDrop in the same way, with a DataObject holding "Stile|1 - Proprieta' e stile|10|10". The menu reads Cursor.Position for placement, so I set the cursor before the drop and the move.

The first test starts the menu for luigi. It asserts nMenuOld is -2 and that the two stored icons, BNXXSOCI.FRMXXNEWU and BNSUMESS, are present, with BNSUMESS at (200,100). Then it drops Stile and checks that bAddIconDesktop is set and the saved string ends with "§Stile|300|600|Proprieta' e stile§". That pins the casing fix. Next it drags the icon by Down, Move to (832,570) and Up, and expects Location (800,500) with the setting updated to match. A plain left click must open FRMSTYLE; the Dialoghi helper closes it. A right-button MouseUp must ask "Rimuovere il collegamento?", drop Stile from the setting and leave two CHILD_ controls. A Finally block restores the original DesktopIcons string, so other tests start from a known layout even if an assertion fails.

The second test clicks the BNSUMESS icon. It expects the newest FRM__CHIL to be a FRMSUMESS. It expects liDesktopPassaa to be visible with a single entry ending in "|BNSUMESS|FRMSUMESS|1". Then it hides the child, selects the entry and clicks, and the child must be visible again. Closing the child must hide the list, and no message may have been raised.

Edge cases I keep in mind: the drop coordinates are screen positions, so the expected Top and Left depend on where lbMenu sits. If the form layout shifts, these numbers need a look. The image fallback uses Substring(0, 4), which throws for names shorter than four characters. "Stile" is long enough, so that path is not exercised here. Text containing "|" or "§" would still corrupt the saved string, and I leave that format unchanged.